The game screen code compares hint types, button presses and dynamic object types against bare numbers such as 0, 3, 7, 8, 9 and 10. Nobody can tell from the code which controller button or hint kind is meant. It is also easy to pass the wrong value, because the same numbers mean different things in different places. The numbers should be replaced with readable names for each button, for the physics object type and for the info hint, so the input and hint logic can be understood and changed safely. Game behaviour must stay exactly as it is.

Right now this screen reports controller input to popups by number. A press is `hintPop.PassButtonPress(0, gameTime)` and B is 3. Start is 4, Y is 5, X is 7 and the triggers are 9. The physics-callback path for a delete passes 10, using the GameTime saved when B was pressed. The pause popup gets the same numbers for A, X, Start and B. Separately, the object-list walks that count physics objects, fill `savedObjects`, remove objects and find the highest awake body all filter on `obj.Type == 0`. The hint-progress check treats `info.Type == 8` as a hint that finishes on its own once `G.SoundManager.LowVolumeTime` drops below zero. The reader has to hold all of these mappings in their head. The comment "A hint of Type 8" only restates the number without saying what it means.

The underlying problem is that three unrelated vocabularies all use small integers: button identifiers, dynamic object kinds and hint kinds. The hint popup renders icons by comparing its `type` against the same values the screen passes as button presses. That coupling is real: a hint of type 3 is satisfied by a B press. So any naming has to keep the numeric identity between the hint types and the button values intact.

I'll use named constants on the classes that own each concept. Button values go on `Button`: `ButtonType_A`, `ButtonType_B`, `ButtonType_X`, `ButtonType_Y`, `ButtonType_Start`, `ButtonType_Triggers` and `ButtonType_Delete`. The physics kind becomes `DynamicObject.TYPE_PHYSICS`. The self-finishing hint becomes `Hintinfo.TYPE_INFO`, and the comment should say "info hint" to match. I could convert everything to enums instead. But `PassButtonPress`, `DynamicObject.Type` and `Hintinfo.Type` are compared as plain ints, and the hint popup mixes hint and button values in one comparison (`TYPE_PRESS_B || ButtonType_Delete`). An enum would force casts or signature changes across several files for no behavioural gain. Int constants give the readability while leaving every signature alone. I still need to check whether these constants already exist on those classes or must be defined alongside this work.

The main edge case is getting the values exactly right. Each constant must equal the literal it replaces: A is 0, B is 3, Start is 4, Y is 5, X is 7, Triggers is 9 and Delete is 10. `TYPE_PHYSICS` must be 0 and `TYPE_INFO` must be 8. One more constraint follows from the popup. `Hintinfo.TYPE_PRESS_A`, `TYPE_PRESS_B` and the others must share numbers with the matching `Button` constants, because a press is checked against the hint's type. If someone later renumbers one set without the other, hints will silently stop completing. The cast in `Physics phys = (Physics)obj` still relies on the `TYPE_PHYSICS` check, so that value must stay tied to what `Physics` sets as its type.

Other places need the same treatment. The hint popup's movement checks for the left and right sticks and its icon-drawing branches should use the hint constants. They draw into the shared 980,550 slot, where B and Delete both show the B icon. Beyond that, any other screen or popup that still passes raw numbers to `PassButtonPress` or tests `Type` against literals probably deserves a look, so the names are used consistently rather than only here.

Since this should change no behaviour, a test should pin the constant values to the old literals. It should also assert that each hint press type equals its button constant. A behavioural check would also help. Feeding an A press to a hint of the press-A kind should complete it, and a B or Delete press should satisfy the B hint. Saving a level should still count and store only physics objects. An info hint should still finish once the low-volume time goes negative.